Log entries written from the checkbox handlers in this user control carry only the argument payload. When a developer reads the log, it is hard to tell which handler produced an entry and where in the file it came from. This includes chkSendToserver_Checked/Unchecked, chkSendToTelegram_Unchecked and chkSendToEmail_Checked. Each entry should identify the method and its approximate source line, so failures around sending to server, Telegram or email can be traced quickly.

Right now each of these handlers starts its try block with LogsDeveloperManagmentClass.CreateLogEvents(LogsDeveloperManagmentClass.Args()). That passes only the Args() result, so nothing in the entry says which handler fired. The logging call probably has an overload that also takes a message string, an exception, a line number and a method name. The change elsewhere in the project probably moves callers onto that fuller form. I'll call it with an empty message, the Args() payload, null for the exception since these are entry traces rather than error reports, the line number, and the handler name as a literal: 66 and "chkSendToserver_Checked", 95 and "chkSendToserver_Unchecked", 162 and "chkSendToTelegram_Unchecked", 185 and "chkSendToEmail_Checked".

I could rely on caller-info attributes instead of hard-coded values. But that would mean changing the logging class signature, and the explicit-argument form probably matches what other files are switching to. The cost is that the literal line numbers go stale whenever code above them moves. That is acceptable for a developer trace but worth knowing. Each method-name string must match its handler exactly, or the log will point at the wrong place. I still need to check that the five-argument overload exists with this parameter order, and look at the other handlers in the file for the same pattern. A test should confirm that triggering each checkbox writes an entry carrying the expected method name and line.